The costume idol status scene loads its skill and skill-detail master tables by passing bare numbers to the resource manager's Load (12,17 and 12,18). Readers cannot tell which category or table is meant, and the call sites are easy to get wrong. It should name the category and table it means, consistent with the other scenes.

In CCostumeIdolStatusMain, sub-progress step 0 fills m_iLoadTarget for eMST_SKILL_JSON and eMST_SKILL_DETAIL_JSON with CResourceManager.Load(12,17) and Load(12,18). The 12 is the table file category and 17/18 are client table IDs. Nothing is wrong at runtime. The issue is that the numbers carry no meaning at the call site. The same cleanup is going through other scenes: 12 becomes CDefine.FILE_CATEGORY.kTABLE, 11 becomes kJSON and 2 becomes k2D, and table IDs come from GameDefine.CLIENT_TABLE_ID.

I cast the existing enum members to int rather than add local constants, so every scene shares one definition. I have to check that kTABLE equals 12, and that CLIENT_TABLE_ID.MST_SKILL and MST_SKILL_DETAIL equal 17 and 18. Otherwise the scene silently loads the wrong table.

The load sequence and m_iSubProgress handling stay as they are. A test should confirm that both handles resolve to the same assets as before.